The blood pressure parser always reports a heart rate, even when the cuff's packet does not flag a pulse value or is too short to hold one. The reading then shows a meaningless pulse value. Pulse should appear only when the device actually sends one.

Right now the blood pressure parser builds data1 with systolic, diastolic and heart rate every time, then passes it to mCallback.OnBluetoothParserFinished. The parser already has hasPulseRate, probably read from the flags byte, and the pulse bytes come after the two pressure fields. When the flag is off or the packet is short, the heart rate entry is still added, holding whatever default pulse has. I could decode pulse conditionally, but what goes wrong is the reported set of keys, so I'll add the heart-rate entry only when hasPulseRate is set and data.Length > 8. Systolic and diastolic stay unconditional.

For tests, I want one BLPR case whose flags include the pulse bit, which should still yield sys, dia and pulse. I want a short seven-byte packet without the flag, which should yield only sys and dia. The test should also compare the exact set of keys shown for BLPR, not only the values, so that a stray pulse fails it. A map entry that the view may derive should be left out of that comparison.